The COM event provider classes in the JalraLor namespace, such as IOverBookingSolutionEvents_EventProvider, IChangeResourcesSolutionEvents_EventProvider and INoResourceAvailableReasonEvents_EventProvider, can't be used through their matching `_Event` interfaces. Each one exposes public add_/remove_ methods for its events but does not implement the `_Event` interface. Code that holds the interface, or that wants ordinary C# `+=`/`-=` subscription, has no way to use these providers. Each provider should satisfy its `_Event` interface so that subscribing through the interface reaches the existing connection-point logic. The same applies to the providers defined in the other files of this namespace.

Each EventProvider today is declared as implementing only System.IDisposable. It keeps an ArrayList of sink helpers, an IConnectionPoint, and the container it was built from. Subscription goes through public methods named add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify. From the comments in the Init methods, the helper list is recreated only when the connection point is acquired, so live helpers are not dropped. The providers do all the connection-point work, but nothing ties them to the `_Event` interfaces that declare AfterModify and BeforeModify as events.

That missing link is the problem. A caller holding an IOverBookingSolutionEvents_Event, or any of the sibling interfaces, cannot be given one of these providers. A C# `+=` on such a reference has nothing behind it. The plumbing exists; only the interface contract is absent.

I plan to add the `_Event` interface to each provider's base list and implement its events explicitly. Each add and remove accessor just forwards to the existing add_X or remove_X method. I prefer this to turning the methods into public events or rewriting them. It keeps the current methods intact for any caller that uses them directly. It also keeps one implementation of the advise/unadvise logic, and the interface view becomes a thin shim. Explicit implementation also means no public event member is added whose name could clash with the method-style accessors. For the three providers here, the events are AfterModify and BeforeModify, each with its own handler delegate: IOverBookingSolutionEvents_AfterModifyEventHandler, IOverBookingSolutionEvents_BeforeModifyEventHandler, and the matching pairs for IChangeResourcesSolutionEvents and INoResourceAvailableReasonEvents.

There are edge cases, but the forwarding creates no new state, so the behaviour should match calling the methods directly. Passing a null handler, removing a handler that was never added, and the first subscription that triggers Init all go through the same code path as today. Whatever the existing methods do in those cases carries over unchanged. Thread safety is likewise whatever the existing methods already provide. I shouldn't add locking in the accessors, because that would duplicate or conflict with what add_/remove_ already do.

The same pattern needs to go onto every provider in the namespace. That covers ISCPreferredStartsEvents, IAvoidConcurrencyReasonEvents, ISCLoadBalancingEvents, IAllocateFurtherResourcesSolutionEvents, IHCEnsureResourceMatchEvents and IGeneralSchedulingOptionsCollectionEvents. The last one has six events, not two: the Before and After variants of Create, Delete and Modify, each forwarded the same way. I still need to check that every `_Event` interface declares exactly the events I implement, with matching delegate types. Otherwise the compiler will reject the class for a missing or mismatched member. The classes are partial, so I should also confirm that no other part already declares the interface or an event with the same name.

Tests should pin down three things. A handler subscribed through the interface reference receives the event when the COM source fires it. Removing it through the interface stops delivery. A handler added through the interface can be removed with the add_/remove_ methods, and the other way round, which proves both paths share the same helper list. A check that each provider type is assignable to its `_Event` interface would catch any provider I miss.